The Atom feed test's ItemsTest currently has an empty body, so nothing verifies that entries in the sample feed come through the feed interface correctly. I want it to check the single entry's title, link, summary, updated date and id-derived identifier, so that regressions in entry parsing get caught.

ItemsTest exists in the Atom test fixture but asserts nothing, so it passes regardless of how entries are read. The fixture's _Feed is an AtomFeed loaded from the sample document, and its Items come through the explicit IFeed implementation, which wraps each entry element in AtomEntry. I'll cast _Feed to IFeed and take Items with Single(), which also pins down that exactly one entry is parsed. That needs System.Linq imported.

I'll check the things AtomEntry maps: Title, Link as a Uri built from the link's href, Description from summary, PublicationDate parsed from updated, and LocalId. For LocalId I compare against StringHelper.GetGuidByString on the urn:uuid id. This ties the test to that helper's hashing rather than to a literal Guid. The expected date goes through DateTime.Parse the same way the code does, so the comparison stays independent of local time zone conversion. Author isn't asserted here.